When sending a queued message fails, for example because the controller cannot be reached, the loop retries at once with no pause and fills the log with repeated connection errors. After a failure it should wait about a second, as it does when the queue is empty.

The loop picks its pause through `timpAsteptare`: 1000 ms when the queue is empty, 3000 ms while the database is updating, and 0 ms right after a message so the queue drains quickly. The catch block only logs the error and sends a notification. It never touches `timpAsteptare`, so a failure that follows the 0 ms setting keeps that value and the next pass starts immediately. I will set `timpAsteptare = 1000` in the catch. That reuses the existing empty-queue pause rather than adding a separate backoff scheme. I will also update the comment so it says a failed send waits 1000 ms too. The monitoring task probably handles connection failures in a similar loop, so I need to check that it gets the same pause.

For the test, the existing check that a "Conectare nereusita la 127.0.0.1:27016" message appears in the "MON Usi" log is not enough. A tight loop would pass it as well. Instead, I count those messages, wait for the first one, sleep 1500 ms, and assert the count is between 1 and 3. The range allows for timing jitter, but a loop with no pause would produce far more entries. After that, the command should still get no answer.